Some text in the app doesn't follow the selected theme. Unselected filter pills, the theme picker's unselected options, other people's message bubbles, non-weekend calendar days, unfinished task titles and the primary values on the employee detail page all fall back to a default foreground. Under some themes that makes them hard or impossible to read. They should use the theme's primary text colour, as the rest of the UI does.

Across several pages, TextBlocks are built in code with a conditional Foreground. The "active" branch gets white or the theme's secondary colour. The other branch is null, so the text inherits whatever default foreground the framework resolves. That default follows the system or app light/dark setting, not our ThemePalette. The card and pill backgrounds, however, come from ThemePalette (for example, CardBackground in ParametresPage). With a custom palette, the inherited colour can clash with those backgrounds. In EmployeDetailPage this affects the non-secondary value label in the info pile and both lines of the inactive date chips. I can use the existing ThemePalette.TextPrimary(this) helper wrapped in TortadorUI.Brush, which matches how TextSecondary is already used alongside it.

I'd rather set the brush explicitly in each conditional than rely on a page-level Foreground or an implicit style. These elements are rebuilt in code on taps and theme changes, and an explicit brush keeps each branch self-contained. The same null-to-TextPrimary swap is needed in MessagesPage, OrganisationPage, TacheFormPage, ParametresPage and TachesPage. In TachesPage, a completed task title may still have TexteBarreStyle applied afterwards, and that case keeps the secondary brush, so it should behave as before. A check should confirm that, after switching themes, the unselected and inactive text renders in TextPrimary, and that the selected state is still white.